Remove the redundant casts that keep appearing around drawing and element access in the visualization code, such as casting Drawing to NDocument or an element to a type it already is. They clutter the code and hide what the types actually guarantee. Behaviour must stay exactly the same.

In ScreenShape.UpdateName the code casts Drawing to NDocument before calling SmartRefreshAllViews. In EllipsisLabel it casts anchorShape.Drawing to NDocument before iterating Views. The same pattern shows up elsewhere: element.Drawing cast to NDocument to read UniqueId, controlElement cast to NDiagramElement before reaching Drawing, and an element cast to IVariableDescriptorContainer before SetVariableDescriptor. The types these expressions already have probably expose those members directly, so the casts add nothing except noise and a runtime type check that can never fail.

I drop each cast and call the member on the expression as it stands. I do not add local variables or helper accessors, because the member access is already direct once the cast is gone. I still need to confirm that every expression's static type really has the member and that no overload or explicit interface implementation changes the call. The compiler will catch a missing member. A test only needs to show that UpdateName still refreshes views and that the label still draws once per view.